When a new nabídka (offer) item is saved, its price including tax is never written to the database. Only the untaxed price and the tax go in, so the taxed price of a stored offer is missing and anything reading the row has to work it out again or shows nothing. The taxed price the user sees when creating the offer should be stored along with the other price fields. Objednávky (order) items need the same fix, so both document types keep their full pricing.

The insert for a nabídka item builds one MySQL INSERT string into the nabídka items table. It lists status, order_id, author, platnost, vystaveni, price_untaxed, tax, additional_files, internal_note and customer_note, and passes each value through EscapeSqlValue. The item probably already holds a PriceTaxed value, since the objednávka insert needs the same field. It is simply never part of the column list, so the row's taxed price column is left at its default. That is the whole cause. Nothing is lost in the conversion; the value just isn't sent.

I'll add `price_taxed` right after `tax` in the column list and put EscapeSqlValue(nabidkaItem.PriceTaxed) in the matching place in the VALUES list. Keeping the three price fields together makes the column order and value order easy to check against each other. That matters because this query is a long interpolated string matched only by position, and one misplaced value would quietly put a price into additional_files. I'll follow the existing quoting and escaping pattern rather than move to parameters here. That would be a bigger change than this bug needs, and it would leave this method out of step with its siblings. The objednávka items insert gets the same addition in its own file.

Still to check: the nabídka items table needs a price_taxed column whose type accepts the escaped string form, probably decimal. Any read or update path for these items should load and save the column too, or the value will be dropped on the next edit. A test should insert an item with distinct untaxed, tax and taxed prices, read the row back, and confirm each lands in its own column. The neighbouring fields, especially additional_files, must stay unchanged.